Call sites that take `lockNonRecursive()` on a value do not say whether they only read or also modify it. Every call should state its intent explicitly. That way writers get exclusive access, and readers such as presentation code can be told apart from mutating code.

In the thermostat calibration code, both places that fetch the `calibrationPoints` vector from `ThermostatData` take `points.lockNonRecursive()` with no argument. They then walk the vector backwards from `points.Count`. The loop bodies follow, but these are probably the paths that edit or remove calibration points, so the lock has to be a write lock. Leaving the argument off hides that intent. It also stops the lock type from carrying real meaning across the codebase.

I am passing `LockType.WRITE` explicitly at both sites rather than relying on some default. Elsewhere the same sweep marks table-building and history-appending code as WRITE, and marks presentation code as READ. The calibration loops belong with the writers. I still need to check that no caller here already holds a read lock on the same vector, because upgrading inside a non-recursive lock could deadlock. A test should show that a concurrent reader cannot see the calibration points half-modified while these loops run.